The PCTEL pilot scan settings file no longer fits the rest of the equipment layer. It still imports namespaces that are gone or no longer used, such as the old PCTEL common namespace that is now under LANSARO. Its measurement-mode validation still checks for the Sync mode, but the sibling settings and request classes now treat HighDynamic as the extended-dynamic-range mode. The file should compile against the current namespaces, and users who choose HighDynamic without the needed EV-DO, CDMA2000 or cdmaOne capability should get the existing validation messages again.

The file defines the PilotScan EX settings classes. The EX and EX Flex variants supply a display name and description from the resource strings and override OnValidate. Inside the SettingsHelper.Options != null guard, OnValidate first limits CorrelationTaps to 4 in one case. It then checks the measurement mode: when MeasurementMode equals MeasurementMode.Sync, it tests in order for EV-DO (IS-856), CDMA2000 extended dynamic range and cdmaOne extended dynamic range, and adds the first matching message. Last, it checks TimingMode against the sync-channel timing options. The same block appears twice, once in each OnValidate override.

There are two problems. The first is the using block. It lists about a dozen namespaces this file never uses (dialogs, handoff, messages, notification, progress, hooks, take-measure, framework exceptions and interfaces, core general services), plus NORRIRA.Common.PCTEL. The common code now lives under NORRIRA.Common.LANSARO, so the old import points at something that has moved. The second problem is the mode itself. Related classes already set or compare against MeasurementMode.HighDynamic where they used to use Extended or PilotWalsh: the CPICH EX settings compare against it, and the EX request constructor now defaults to it. Checking for Sync here probably no longer matches the mode that needs extended dynamic range, so the capability warnings would never fire for the mode that actually needs them.

For the imports, I will drop the unused ones and switch the common import to LANSARO. I will also follow the pattern used in the CPICH settings and executer files: move the NORRIRA.Equipment.PCTEL.Properties import inside the namespace and refer to Resources directly instead of Properties.Resources. I could keep the qualified Properties.Resources form and just fix the top-level imports, but the partial name Properties probably resolves less reliably now that other files in the same namespace set up their own Properties aliases. One form across the settings files is easier to maintain. Every resource key stays the same, so users see the same text.

The mode comparison changes to MeasurementMode.HighDynamic in both OnValidate bodies, and the structure inside stays the same. The EV-DO check still comes first and needs the IS-856 option. CDMA2000 still needs the IS-2000 ExtendedDynamicRange option, and the fallback still checks the IS-95 ExtendedDynamicRange option. Because this is an if/else-if chain, at most one measurement-mode message is added. The timing-mode checks and the correlation-taps check do not change. When SettingsHelper.Options is null, none of these run, as before.

Other places still need a look. Anything else in this assembly that compares against MeasurementMode.Sync for pilot scans probably needs the same change. Any persisted settings that saved Sync may need checking to see how they load now. I also need to make sure removing the unused imports does not hide a type the rest of the file relies on. A build will show that, but any extension methods it uses need a manual check.

Tests should cover both settings classes. With HighDynamic selected and the IS-856 capability missing on an EV-DO selection, OnValidate should return the EV-DO measurement-mode message. The same should hold for the CDMA2000 and cdmaOne messages when their extended-dynamic-range options are missing. With every capability present, or with a mode other than HighDynamic, no measurement-mode message should appear. Tests should also check that the display name and description still come from the right resource strings, and that the timing-mode messages behave the same as before.